When a patient's repeat (or latest) script is loaded into the script editor, the editor works on the very script object held in the patient's history. Editing a line's directions, or printing, changes that past entry, and the new script keeps the old script's ID and date. Loading a repeat should instead start a fresh script with its own ID and current date, carrying over the old lines and the repeat count. The history entry must stay exactly as it was printed.

Right now the LoadRepeatScript handler assigns `p.RepeatScript ?? p.LatestScript` straight to `scriptControl.Script`. The control then binds to the same `Script` instance that sits in `patient.ScriptHistoryList`. Any edit made in the editor writes into that history entry. That covers a line's ScriptDescription, and probably the price the control recalculates on bind. Printing then reuses the old ScriptID and DateTime. The cause is plain aliasing: nothing copies the script before it is handed over.

I'll have the handler copy first. I'll build a new `Script()`, so it gets its own ID and a current date from the constructor, and I'll copy `Repeat` onto it. For each ScriptLine I'll add a new ScriptLine with the product, NAPPI, description, pack size, ICD10, schedule, visibility, unit cost and price fields. I'm not cloning the whole object, because the point is fresh identity and date, and listing the fields keeps it clear what carries over. A null source stays null, so a patient with no history behaves as it does today. One limit: if ScriptLine ever gains a field, it has to be added to this copy as well.

There is a related gap in the reset path. `ScriptControl` creates a new Script and rebinds it, but the repeat text box apparently keeps its old text. In that reset method I'll set `txtScriptRepeat.Text` from `_script.Repeat` so the box matches the new script.

Tests should pin down the following:
- The loaded script has a different ScriptID and a later DateTime than the history entry.
- Its Repeat and the control's Repeat text match.
- Its single line carries the description, directions, pack size and a recalculated price.
- Editing that line leaves the history line's directions and zero price unchanged, and the history list still holds only the original instance.
- Reset yields a new script, shows "0" in the repeat box, and leaves the old script's Repeat alone.